Loading several assets at once (sub-assets by name, everything of a type, or the async typed request) never falls back to the next source. Unity's Resources.LoadAll and asset bundle multi-load calls return an empty array when nothing matches, not null. So with ResourcesThenAssetBundles, an asset that exists only in the bundle comes back empty. With AssetBundlesThenResources, an asset that exists only in Resources is never reached. The async typed request also does not report an error when nothing is found. An empty result should count as "not found": the next source should be tried, and a final empty result should set the request's error.

Every multi-asset path in the manager uses the same fallback pattern. It tries one source, then checks whether the result is null, and only then tries the next source. In the sub-assets load, the lowercase Resources.LoadAll call is followed by a retry with the original-case name only when the result is null. The bundle's LoadAssetWithSubAssets runs only while the result is still null, and so does the trailing Resources pass for AssetBundlesThenResources. The load-all-of-type path uses the same checks around LoadAllAssets and Resources.LoadAll. The async typed request follows the same pattern on typeAssetArray. Its final null check is what sets error to 1 and logs in verbose mode.

Those null checks almost never fire. Resources.LoadAll<T> returns an empty array, not null, when nothing matches. LoadAssetWithSubAssets and LoadAllAssets behave the same way. In the async path, the Resources result is run through ToList, and the bundle result is wrapped in new List<T>(...). A list built that way is never null. So the first source that runs always "wins", even when it found nothing. The case-variant retry is dead code. The bundle or Resources fallback is skipped. The async request ends with an empty list and error left at 0, so callers cannot tell a missing asset from a successful load.

The fix is to treat "null or empty" as not found at every one of these checkpoints. For the arrays that means also checking Length == 0, and for the async list it means checking Count == 0. I considered making the sources return null on an empty result, for example by normalising each LoadAll call. But that scatters conversions over every call site and changes what callers receive when everything fails. They would get null where they got an empty array today. Widening the conditions keeps the return shapes as they are and only changes when the next source is tried and when the async request sets its error. I keep the null check too, because the code still guards against it and a cheap check costs nothing. A shared helper would shorten the conditions, but inline checks match the surrounding style and keep each branch readable on its own.

A few edge cases matter. A result that is genuinely empty in every source still ends up empty. For the async request, it now also ends with error 1, which is the point. When the first source returns a non-empty set, nothing changes: later sources are still skipped, so assets are never merged across sources. The AssetBundlesOnly and ResourcesOnly guards stay as they are, so a bundle-only load still never touches Resources. The sync methods may need a similar empty check wherever they decide to log or report a missing asset further down, and that still needs a look.

Nothing outside these conditions should need to change. The methods keep their signatures, and the AssetRequest fields are used as before. It is worth checking whether other code compares these results to null to detect failure. Such code would have the same blind spot.

A test should pin down each direction of the fallback. With ResourcesThenAssetBundles, a name present only in the bundle should come back as a single asset from both LoadSubAssetsFromAssetBundle and LoadAssetTypeFromAssetBundleAsync. With AssetBundlesThenResources, a name present only in Resources should come back from the sub-assets load. With AssetBundlesOnly, a missing name passed to the async typed request should leave error at 1.